Looking up a static-info entry by key with the indexer throws when the key is absent. Callers such as the cube-open card need to ask "is this known?" without catching exceptions. The indexer should return nothing for a missing key, while Get keeps throwing.

Right now the StaticInfo indexer just forwards to Get(key). So `moves[2]` on a table holding only Id 1 throws StaticInfoNotFoundException instead of letting the caller check for null. Code that wants a soft lookup has to call Exist first or catch. That is awkward on UI paths like the cube card, where a skill id that the cube brought might be looked up. I want the indexer to return Infos[key] when Exist(key) is true and default(T) otherwise. I am keeping Get strict, because callers that rely on the exception should still get it. Changing Get itself would quietly turn missing-data errors into nulls everywhere. For class-typed infos, default(T) is null. For value types it would be a zero value, which is probably fine since the infos are reference types.

The test loads a one-entry Moves.xml. It asserts that `moves[2]` is null and that `moves.Get(2)` still throws StaticInfoNotFoundException<MoveInfo>. That pins the split between the indexer and Get.